In SandCastleHolder, the step that makes a snapped piece jump into place stores the started TweenPosition in a local variable that is never read. It also multiplies the bottom width by 1f, which does nothing. Tidy both so the intent is clear, with no change in behavior.

Right now the holder scales the piece g by 0.8 and calls TweenPosition.Begin with a duration of zero, so the piece jumps at once. The target offset is raised by ObjectBottom.m_Width and set at z -0.05. The result goes into a local named tweenPosition, and nothing later in the block reads it; the sound and particle calls come right after. Multiplying m_Width by 1f returns the same value, so it only clutters the expression and suggests a scale factor that does not exist.

I'll call TweenPosition.Begin as a plain statement and pass m_Width directly. I'll keep the Vector3.zero + new Vector3(...) form and the zero duration so the call stays recognisable and behaves exactly as it does now. The comment above it still describes the code correctly. Nothing else depends on the dropped local, so no other code needs to change. There is no behavior to test beyond confirming that the piece still lands at the same position with the same sound and particle.